When the script engine writes to the console from the UI thread, the text is not always appended to the output right away, because the current-thread check can fail there. Output written on the UI thread should show up immediately and in order. Output written from background threads should still be sent to the UI thread.

`WriteString` appends to `Output` directly only when `_context` is null or equal to `SynchronizationContext.Current`. Otherwise it probably hands the work to `_context`. Comparing context objects is an unreliable way to test "am I on the UI thread". In WPF the UI thread's current context can be a different `DispatcherSynchronizationContext` instance from the one captured at construction, or it can be replaced. So a call that really is on the UI thread can fail the equality test and take the marshalling path. That defers the append, and the append may then run after later direct writes.

I'll record the constructing thread in a field, `_uiThread`, and compare `Thread.CurrentThread` against it. I keep the `_context is null` fallback. This assumes the view model is constructed on the UI thread, the same assumption behind capturing `_context`. A test should pin down two cases. A write on the UI thread is visible in `Output` synchronously. A write from a worker thread still goes through `_context`.